The title screen's loading code has casts that do nothing: one when counting the animated dots, one when computing the progress bar fraction. They make the code look like it handles a type mismatch that isn't there. Remove them and keep the behaviour the same.

In the dot animation loop, `k` is cast to `long` before it is compared with `dotCount`. If `dotCount` is a `long`, C# widens the `int` loop counter on its own. If it is an `int`, the cast is pointless. Either way the `k <= dotCount` comparison gives the same result without it, so the number of "・" characters added for each value stays the same.

The progress bar computes `(float)this._settings.FinishWorkNum / totalWorkNum`. `totalWorkNum` is already a `float` (52f), so the division is done in float even without the explicit cast. `FinishWorkNum` is probably an integer type. If it were a `double`, dropping the cast would fail to compile when the result is assigned to `_progressSlider.value`, so the compiler would catch that. Nothing else needs to change. The existing comment about the value being read before `Update2` still holds, because the order of the statements doesn't change. A check only needs to confirm that the slider fraction and the dot count are the same as before for the same inputs.